The subjects service request carries its login hardcoded as string literals: the basic-auth user and password plus the client id and client secret headers. Changing any of them means rebuilding and shipping the program. These four values should come from the program's own settings file, so a deployment can change them there. The current values should remain the defaults.

Right now the request code in the project controller builds a NetworkCredential from literal username and password strings. It then adds "client_id" and "client_secret" headers, also from literals, and sends the request with a 20000 ms timeout and a Bearer token. The Settings class in Flow.Properties already holds application-scoped, read-only values for the outside service addresses, such as LTSubjectsQaUrl. The login values belong in the same place. I'm adding four application-scoped settings next to the URLs: LTSubjectsUser, LTSubjectsPassword, LTSubjectsClientId and LTSubjectsClientSecret. Each one takes the current literal as its DefaultSettingValue, so behaviour stays the same when the config file has no entry. The request code then reads them from Settings.Default. I'm making them application-scoped rather than user-scoped because they describe the deployment, not a user's preference, and they match the existing URL settings.

I'm also updating the class summary to mention the login. Flow.exe.config probably wants matching entries, but I still need to check that. A test should confirm that, with no config entries, the request sends the same credentials and headers as before. It should also confirm that an override in the config is actually used.